Filled scenes and prefabs hold only blank references, with none of the values and parts the editor sets. Tests therefore have to patch things by hand: slot ids, page sizes, skill icons, emote labels. Filled components should come out complete in their plainest working form, so tests can drive the real panels. Fields hidden from the inspector should be left for the code to set.

Today Placeholders.Fill walks a game script's declared fields and gives each serialized reference a placeholder. It also does this for the NGUI fields it names. It stops there. Anything the editor sets beyond references stays at its default: a HeroDragDropContainer's slotId, SummonHeroesPanel's maxGridItemsPerPage, the children a tray or table holds. Fill also fills fields marked HideInInspector, even though the code sets those itself, so the scene never would. I will skip any field carrying HideInInspector before the reference check.

I'd rather not spread per-type special cases through Fill's generic loop. Instead I'll call one completion step at the end of Fill, which is Layout.Complete(component, depth), keyed by component type. It runs after the references exist, so it can reach into them. It takes the same depth so that nested fills stay bounded. The tests that set slot ids and page sizes by hand, or built a skill icon directly, should now drop those workarounds and use what the fill produces. A test selling two heroes at once should pin down that the sell tab really has several slots.